Recording to a file does not always use what is currently in the folder and file-name boxes. When the file name is typed before the save folder, the data can go to the wrong path. Stopping a recording should also close the file cleanly, even while data is still arriving.

When the storage button starts a recording, it relies on GlobalData.FileFullName already being correct. That value is probably built only when a particular input changes, so editing the name first and the folder second can leave a stale path. I'll compute FileFullName at the start click from SaveFolderPath.inputText.text, FileName.inputText.text and GlobalData.SaveType, right after the early return. Rebuilding it on every input edit would also work, but it depends on event order, and the click is the one moment both values are final. Setting it before the connection check is harmless, since that path returns before any file is opened.

On stop, _savingFile is closed and nulled outside any lock. Another thread probably drains valueQueue into that file under lock(valueQueue). So I'll close the file under the same lock and mark _saving volatile, so the writer sees the stop. A test should type the name first and the folder second, record briefly, stop, and find the file in that folder.